The scroll-thumb grip drawing code uses a misspelled local name, handerLenght, for the length of each half of a grip bar. It sits in both the vertical and horizontal branches and shows up in every rectangle calculation. The same kind of typo appears in names across the scroll and graphics code, and the misspellings make the drawing logic harder to read and search. They also look careless. The spelling should be corrected so the code reads cleanly. Nothing the user sees may change: the grip marks must look and sit exactly as they do now.

The painting routine draws the grip marks on the scroll thumb as four 1 px bars, 2 px apart, centred on the thumb. Each bar is split into two halves. The first half fills with a gradient from ScrollerHanderColorBegin to ScrollerHanderColorMiddle, and the second from Middle to End. The half length is held in a local called handerLenght. In the vertical case it is Math.Max(1,(scroller.Height-8)/2) and starts at top 4, or 3 when the bar is under 10 px. The horizontal case mirrors this with scroller.Width and left. That local appears in every rectangle: as the height or width of each half, and as the offset of the second half (top+handerLenght or handerLenght+left).

The only problem is the spelling. "Lenght" is a typo for "Length". It is one of several small misspellings in this area, alongside difffer, contentContral, beignIndex and originalFormLoaction, which I'm correcting in the same pass. Each one slows a reader down and defeats a plain text search for "Length". So the fix is a straight rename to handerLength in both branches, with no change to any expression.

I'm deliberately not touching the "Hander" part. ScrollerHanderColorBegin, Middle and End are members of the style object. They are probably public, and possibly set from designer code or saved styles. Renaming them would reach well beyond this method and could break callers, so it belongs in a separate, deliberate API change if it happens at all. I'm keeping the local as handerLength so it stays visibly tied to those colour properties. The same reasoning applies to public names elsewhere, such as the ContentContrl property, which I'm leaving as they are. This pass is limited to private fields, locals and parameter names, where nothing outside the declaring code depends on the spelling.

The rename is mechanical, but there are two declarations: one in the vertical branch and one in the else branch. Each is scoped to its own block, so both need renaming along with all their uses. In the vertical branch that is each bar's two halves, in both the length and the top+ offset. In the horizontal branch it is the same, with handerLength+left as the x of each second half. If I miss a use, the build fails because the old name no longer exists, which is a useful check. I still need to confirm that nothing else in these blocks is already called handerLength, so the new name doesn't collide or shadow anything. The comments above the vertical branch describe the geometry without naming the variable, so they stay accurate unchanged.

Nothing changes in behaviour. The Math.Max clamp still keeps each half at least 1 px wide on very small bars. The under-10 px case still starts at 3 instead of 4. The brush is still disposed before each new LinearGradientBrush is created. The comment's example still holds: height 20 gives halves of 6 px starting at y 4.

For testing, a clean build is the main check that every use was renamed. If there is a rendering check for the scroll bar, it should confirm the grip geometry is identical. With Height 20, the half-bars should start at y 4 and be 6 px long, with second halves starting at y 10. A bar under 10 px high should start its grip at y 3. The horizontal bar should match with widths in place of heights.